Under Mono, cancelling or confirming the New Route dialog (frmRoute), like the country, edit and shoe-picker dialogs, leaves the windows behind it disabled, so the application stops responding to input. The dialogs should close and give control back to the calling form, just as they do on .NET.

In frmRoute, cmdCancel_Click and cmdOK_Click both call Me.Dispose() and then Me.Close(). On .NET this happens to work. Under Mono, a modal form that is disposed first never raises FormClosed. Because of that, the forms ShowDialog disabled when the dialog opened stay disabled. Closing after disposal is effectively a no-op, and the modal loop never finishes its cleanup. The fix is to swap the order: Close first, so the normal closing path runs and re-enables the owners, then Dispose. I could drop Dispose and rely on ShowDialog's caller, but the callers probably use the default form instances, so disposing here keeps the existing lifetime behaviour. I'll add a short comment explaining the order so nobody reverts it.

The same pattern is in frmCountry, frmEdit and frmSelectShoes, which uses MyBase.Dispose, and all of them need the same swap. In cmdOK_Click, the EnumRoutes refresh of frmAdd.cboRoute still runs before closing. The tests that drive the Running tab should check two things: after OK or Cancel on these dialogs, the dialog is gone, and frmAdd or frmMain is enabled again and usable.